When a telegram carries an enum value that matches none of the known entries, the viewer still shows the label from an earlier telegram, which is misleading. Likewise, a channel list that runs out of data mid-parse is never updated. Both should reflect the current telegram.

In the enum path, the code reads the raw value and walks `item.Children` looking for a matching `EnumValueItem`. It only writes `item.Value` when an entry matches. If nothing matches, the previous label stays in place. The fix is to clear `item.Value` before the loop, so an unmatched value probably falls back to its raw number rather than a stale string. A missing value still returns null before anything is touched, as it does today.

In the channel loop, each 6-bit index is read with `BitVal.GetRawValue`. When the data is too short, the `ArgumentOutOfRangeException` handler returns from the whole method. That skips the step after the loop, which the existing comment says updates the item. Changing `return` to `break` makes running out of bits end the loop the same way an unknown index does. Tests should cover an unmatched enum value after a matched one, and a truncated channel telegram.